The nested class that represents a single graphics primitive inside FTComponent.ComponentGraphics.GraphicsLayer has the opaque name _s2d_. Every XML reader and writer in FTLib refers to it and to its nested enums, ShapeType and GratientDirection, through that name. This makes the serialization code hard to read and review. The class should carry a descriptive name, GraphicPrimitive, and all code that uses it, including the gradient-direction attribute writer, should use that name. The mapping between directions and angle strings and the set of attributes written to XML must not change.

Today XMLWriteAttribute takes a value of type FTComponent.ComponentGraphics.GraphicsLayer._s2d_.GratientDirection. It maps the eight compass directions to angle strings: E to "0", NE to "45", N to "90", NW to "135", W to "180", SW to "225", S to "270", and SE to "315". Any other value, such as None, writes nothing. There is nothing wrong with how it behaves. The trouble is the type name. _s2d_ says nothing about what the class is, and the fully qualified references repeat through every reader and writer.

The class is being renamed to GraphicPrimitive, and this method's signature and its eight comparisons have to follow. Otherwise the file stops compiling. I am keeping the full qualification in place and not adding a using alias or switching to a switch statement. That keeps the change a pure rename that is easy to check against the rest of the serialization code, which qualifies these names the same way. The angle values and the empty fallthrough stay exactly as they are, so files already written remain readable.

The same rename has to be applied everywhere the type appears. That includes XMLWriteLayerItem and its ShapeType cases, and the rectangle gradient check that writes _f46fa_ only when the direction is not None and the two background colours differ. It also includes ReadGratientDirection, which is the inverse mapping, the element parser that creates a new primitive for each element and collects it when _f35f6_ is not ShapeType.None, and the declaration of the class itself. There may be other callers outside FTLib as well, so I still need to search the project for any remaining _s2d_ references.

A test should round-trip each of the eight directions through the writer and ReadGratientDirection and confirm that the same value comes back. It should also confirm that None writes no attribute, so that reading falls back to the default. Comparing the XML output for a sample component before and after the rename would show that it is byte-for-byte the same.